Test setup for SQLite creates its temporary database with its own inline open-and-execute code. The Firebird and PostgreSQL branches instead go through shared helpers. SQLite test databases should be built the same shared way, so there is one consistent path for preparing a test database from a SQL script.

Right now the SQLite branch, under the NET conditional, builds a connection string pointing at a fresh GUID-named .db file in the temp directory. It opens an IDbConnection via DbUtils.GetDbConnection, runs the whole script through a single DbUtils.GetDbCommand(...).ExecuteNonQuery(), and returns that connection string. Sending a multi-statement script through one command may behave differently from how the script is normally run. It also duplicates logic that probably belongs with the other program-run helpers. I'll hand the file path and script to ProgramRun.Sql and build "Data Source=" plus the file only for the return value. The Firebird and PostgreSQL paths stay untouched.

I still need to check that ProgramRun.Sql accepts a plain file path and creates the file if it is missing. A test should show that the returned connection string opens a database containing the objects the script defines. Separately, the ComCloud tests switch to the shared Postgres.CnStr constant rather than a local string.